Several test files repeat the same helpers: waiting for a wrong lit dot and tapping it, listing a GameObject's child components, counting output lines, and tapping a rect's centre. Each test rewrites these loops with small differences. The shared test driver should offer them once, so the tests stay short and behave the same way.

In this menu test, after tapping "cerchioLivello", I poll for up to 900 frames at 1/60 s each. On each frame I cast the "Game" object's children to DotBehaviour and look for one in Phase 1 whose dotColor is not ColorList[0]. Then I tap its guiTexture. If nothing lights up, the loop ends with wrong still null, and the tap throws a null reference instead of a clear message. The Game helper TapNext already does the matching "right colour" search, and JobsPlayTests.Lose does the wrong-colour one again. So I want one method on Game that takes a flag for whether the lit dot should or should not be the next colour.

That method keeps the 900-frame budget, so this test waits no less than before. It should also guard against "Game" not being found and throw a readable exception. I also move the private Kids helper from JobsPlayTests onto Game so StartTests can reuse it. The line counter and rect tap get the same treatment. SocialTests' three TapNext calls become TapLit(true). The test should still reach the repeat icon after losing.